In the mileage correction popup, sending the correction awaits the same task twice: once inside the try and again after the finally that ends the session. The result should be read a single time from the call that produced it. That keeps the flow clear, and the session still ends whether the send succeeds or fails.

Right now the handler starts a session and then starts SendMileageCorrectionAsync, keeping it in resultsTask. Inside a try it awaits that task, and the finally awaits tool.EndSession(). Only after that does it await resultsTask a second time to get the string it shows in the MessageBox. Awaiting a finished task again works, but it is confusing. It reads as if the send might run twice, and the value is really taken outside the block that guards it.

I'll declare string results before the try and assign it straight from the awaited call inside the try. The finally that ends the session stays as it is. If the send throws, the finally still runs, results is never used, and the exception reaches the outer try as it does today. Any test should pin down two things: EndSession is called on both success and failure, and the message shown is exactly the returned string.